After a long time away, the catch-up can start a car body at a stand that has no raw material. The body then sits at that stand for good, and the line produces no cars. A body that finds no material should move on down the line so production resumes.

When a subassembly reaches a stand, ProductionController calls SubtractRawMaterial. If that fails, the code sets the part to SubassemblyState.Ready and calls updateStand. The comment says this is meant to push the part through the normal update. A Ready part, though, probably reads to updateStand as a finished product waiting at that stand, so nothing ever moves it. The offline case shows this well. Stand 1 is upgraded while the player is away with material bought, and in the catch-up it starts the storehouse's next body. After the sell-off that body lands on a stand with no material and stays there. I am changing the state to Waiting, which updateStand should treat as a part to hand on, so the body continues toward the final stand. The Upgrading check on the material branch stays as it is. I'll update the comment to match, and I still need to confirm that updateStand really forwards Waiting parts.

For the test I'll extend AfterTwoHoursAwayTheStandsThatWereAtWorkMakeCarsAgain. It taps stand 1 through productionTapsNeeded, upgrades the stand, and buys material through quickButtons before pausing. After two hours it takes the offline income and asserts that a car eventually reaches the Parking.